The sales form in MarketLine no longer compiles. It refers to receipt states and article view modes by names the current enums do not seem to have, such as NEINCASATABON, INCASATA_PRIN_PROTOCOL, INCASATA_ALTE_MODALITATI_PLATA and Grupe. It passes a named argument to CitesteClienti, and it imports namespaces that probably do not exist. The form needs to build again and keep its present behaviour. Printing the fiscal receipt should still be blocked for unpaid, protocol-paid and other-payment receipts. The group view should still redraw after a refresh, and discounts should still be limited to open receipts.

Right now this form checks `_bon.StareBon` against three verbose state names. They guard the fiscal print path: an unpaid receipt without an advance, a receipt paid by protocol, and one paid by other payment methods. Each of these shows a message and returns false. The same unpaid name controls whether the open-receipts panel gets cleared and whether the per-article discount option is enabled. The refresh path compares `_currentArticoleViewMode` to `ArticoleViewMode.Grupe` before it rebuilds `arboreGrupe` and calls `AfiseazaGrupe`. These identifiers, the named `maintainSelectedClient` argument and two `using` lines all fail to resolve, so the project does not build.

The cause is that the form is out of step with how the shared types are actually declared. The sibling sales forms show this: they are being moved from several different names (`In_Lucru`, `Deschisa`, `Finalizare_Normala`) to `StareComanda.D` for the "open, still editable" state. Their view-mode checks are moving to `ArticoleViewMode.ButtonView` and `ListView`, and their group modes to `GrupeGestiuniViewMode.Grupe` and `Gestiuni`. So the enum most likely uses short codes. I map the unpaid state to `D`, the protocol state to `P` and the other-payment state to `M`. I still need to check those letters against the declaration before I rely on them. Grupe mode was the one that drew group buttons, so it maps to `ButtonView`, which matches what the other form does around `AfiseazaGrupe`.

I could add the verbose names back to the enum as aliases, but the other forms are already converging on the short members. Adding aliases would leave two spellings for each state and hide any mismatch. For `CitesteClienti` I pass `false` by position. That works whatever the parameter is actually called, and I avoid guessing a new name. The `using` directives for `ControlLibrary2015.DataGridViewDetailHelpers` and `ControlLibrary2015.ExceptionHandlers` have nothing in this file that depends on them that I can find, so I drop them rather than invent those namespaces.

The main risk is meaning, not syntax. If `D` is not really the unpaid/open state, the fiscal-print guard and the discount restriction quietly flip. The discount code computes `isStareBonDiferitaDeNeincasatBon` as "not D". That has to mean "already settled" so that article-level discounts stay disabled once the receipt is paid. The panel-clearing check also needs a look. It clears the last open-receipt button only when the current receipt is not open, and that must stay the same. Since the enum probably has other members too, I keep each comparison one-to-one and do not fold any of them together.

Other forms that share these types may need the same alignment, and the whole solution has to build. A test should pin down the print guard. A receipt in state `D` with no advance article is refused with the "nu fost incasat" message, and states `P` and `M` get their own messages. Discounts on an article are unavailable unless the state is `D`. After a refresh in `ButtonView` mode, `arboreGrupe` is cleared and the groups are shown again.